The contacts search code no longer compiles against the current search criteria types. The operator and prefix enums have different member names than the code uses: there is no `Operators.StringNotEqual`, and the prefixes are now cased `Not` and `Or`. The values coming from the search form's criteria rows also cannot be assigned straight to the operator and prefix properties. Simple searches, advanced searches and the customer helper's exclusion filters must build again and produce the same queries as before, so that contact searching keeps working.

The contacts search builder turns each `IContactsearchCriteria` row into a `SimpleSearchCriteria`. It copies `criterion` into `Operator`, and when rows are grouped it copies `combine` into the `Prefix` of a new `ComplexSearchCriteria`. Both are plain assignments today. The comment in the grouping path says a `combine` value of 0 puts the row straight into the And group, so `combine` is probably numeric, or at least not the `Prefixes` type. `criterion` is probably not `Operators` either. With the current types these implicit assignments fail to compile. In the exclusion branch, `Operators.StringNotEqual` no longer exists.

I add explicit casts: `(Operators)searchCriteria.criterion` and `(Prefixes)searchCriteria.combine`. I apply them in the simple branch, in the loop that builds one complex group per row, and in the branch that handles combine values. A translation table from form values to enum members would be the other option. It is only worth having if the numbering differs, and casting keeps the current behaviour without adding a layer. The risk is that a cast compiles even when the numeric values don't line up, and then the search silently uses the wrong operator or prefix. I still need to confirm that every value the form can send maps to the intended member of `Operators` and `Prefixes`, including 0 mapping to the And prefix. For the exclusion filter I use `Operators.NotEqual`. I also need to check that it still compares string attribute values the way `StringNotEqual` did.

The same rename reaches other code. The customer helper sets `Prefixes.NOT` and `Prefixes.OR`, and these become `Not` and `Or`. The contacts module calls `GetSearchCriteria` with the named argument `allowCurationOnCriteria`. That parameter name probably no longer matches, so I pass `false` and `true` by position. The comment above the basic search call still explains why curation is off there. I'll also look for any other uses of the old enum member names before building.

Tests should pin down several things. Each operator value from the form must produce the expected `Operators` member. Each combine value must produce the expected `Prefixes` member, and 0 must go into the And group. A single-row search must yield one simple criterion. An exclusion filter must yield `NotEqual` on the right attribute and value. The customer helper's groups must carry `Not` and `Or`. The basic and advanced search requests must still pass curation off and on respectively.